Nothing in the data layer returns the salespeople's names, so screens that should offer a salesperson have nothing to list. A new data file also lacks any table to hold those names. The names should be readable as a plain list, and new data files should contain the table.

Today the Schema array that creates a fresh data file holds only DingE and CangKu, so a newly created file has nowhere to keep salespeople. The module also has no reader for them. Callers elsewhere probably expect a function that returns the names. I'll add a YWY table with a single Name TEXT column to Schema, since the schema's own comment says it keeps only the tables and columns the code uses. I'll also add GetYWYName, which runs "select Name from YWY" through the existing ReadRecordset, turns the rows into a string array, closes the recordset and returns the array.

Returning a String() keeps callers free of DataRow handling. Edge cases: an empty table should give an empty array, not Nothing. A NULL Name would make CStr fail on DBNull, and that needs a look. Existing data files created before this have no YWY table. Whether the creation routine adds missing tables also needs a check. A test should pin down the names in order from a file with a few rows, plus an empty file.